The server side of the message store can check whether a language has translations, but it has no way to fetch a single system message by its id in a given language. Callers such as the login and settings flows need the message's title, type, source and text, and the text should fall back to English when the language has no translation. When the id is missing or deleted, the caller should get a clear error instead of nothing.

The class already loads the messages XML from stringFileName into objXElementRoot and follows the project's usual pattern: stringStatus starts at "FAILED", stringOutputResult is a three-slot array, exceptions go through objCommonFunction.Exceptions, and the root is cleared in finally. I follow the same shape so callers handle it like the other methods. I select Message elements whose id matches and whose delmark is "N". Inside, I look for the language child whose languageId matches the requested language. If that child is missing or its languageDescription is empty, I use englishDescription. I return a string array of id, englishDescription, messageTitle, messageType, messageSource and the chosen text, and set SUCCESS. If nothing matches, I put "Error" and a "not in the system messages" text into stringOutputResult, leave the status FAILED, and return null.

I chose a plain string array over a DataSet because callers want one record and the fields are fixed. Edge cases I want tests for: a deleted message (delmark not "N") is not found. An empty translation falls back to English, not to an empty string. An unknown language falls back to English too. A missing file or bad XML ends up in the exception path and returns null. If duplicate ids exist, the first live one wins. The service layer probably needs a matching call that exposes this, and I still need to check that.